Opening the Messages page freezes the whole app until the language file comes back from the server. If the request fails, the page cannot be built at all. The page should appear straight away and fill in its title once the text arrives. A failed fetch should just leave the title empty instead of stopping the page from loading.

Today the constructor calls Get right after InitializeComponent, and Get blocks on GetStringAsync(url).Result. That ties up the UI thread for the whole round trip. Get catches nothing, so a network error comes out of the constructor wrapped in an AggregateException and the page never loads. The HttpClient is also never disposed. The fix is to make Get an async Task<string> that awaits the download, with the client in a using declaration; the await keeps the client alive until the body is read. The constructor then starts the request and attaches a continuation that parses the JSON and sets title.Text from the MESSAGES token. I schedule that continuation with TaskScheduler.FromCurrentSynchronizationContext so the write to the control happens on the UI thread. Constructors can't await, so a continuation is the natural fit here.

Edge case: if the task faults, reading Result inside the continuation rethrows inside that continuation task, which nothing observes. The title simply stays empty, and the comment should say that. A non-object response behaves the same way, through JObject.Parse. The sibling pages, Notifications, Friends, Settings and the TOP100 one, use the same blocking pattern and get the same treatment. Tests should check that the page opens and that its title fills in once the response arrives. They should also check that an unreachable server leaves the title empty without throwing.